The compress action, and the download actions next to it, are hard to read because their names are misleading or carry typos. The compress code has a dialog method spelled "askForComress", a list called "files1" and a path called "sNew1". The download actions still use names taken from paste and upload code ("pasteTask", "_cancelUpload", "uploadCompl"), and the isolated store is called "tfile". Several read loops repeat the buffer size as a literal next to the buffer. The code should say what it does without changing behavior, so the next person editing it is not misled.

In the compress action, the worker task awaits a method spelled askForComress. That method returns a tuple: a confirm flag, the delete-originals flag and the archive name. The worker then gathers the selected items into a list named files1. Folders are expanded through Provider.EnumerateAllItems and plain files are added directly. The list is passed to doCompress. Inside doCompress, the local sNew1 holds the path the archive is actually written to. That is sNew itself, or "\\" plus the file name when the provider cannot create files and the first physical storage of the MultiStorageProvider is used. The copy loop reads with a literal 65536 although the buffer at the start of doCompress is allocated with that size. None of these names tells the reader what the thing is, and the misspelling shows up in a comment as well.

The download actions in the other files have the same problem, only worse. They were clearly built from a paste or upload template. The task is named pasteTask, the token source _cancelUpload and the completion source uploadCompl. Someone looking at the abort path in a download class and seeing _cancelUpload could reasonably think it cancels some other upload. Their reads also pass 4098 as a literal, matching `new byte[4098]`.

I'll keep this a pure rename. askForComress becomes askForCompress, and the comment that names it is updated. files1 becomes filesToPack, sNew1 becomes archivePath, pasteTask becomes downloadTask, _cancelUpload becomes _cancelDownload, uploadCompl becomes downloadCompl and tfile becomes isoStore. Every literal read count becomes buffer.Length. I'm not touching anything else, including the async-lambda-in-Task pattern. The comments already explain why callers wait on the completion source, and changing that would be a behavioral change. In one download class the progress expression casts both operands to decimal. Casting only the position is enough because the decimal division still promotes file.Size, so I'll drop the second cast. The percentage stays the same.

Edge cases come down to making sure each rename is complete. askForCompress is private to the compress class, so only its definition and the one await need changing. I should still search the project for any other caller of askForComress. The fields are private, so the renames stay within each class. Switching to buffer.Length gives the same values, 65536 and 4098, because the buffers are allocated at exactly those sizes. Since the literals no longer appear at the call sites, resizing a buffer later cannot leave a read count pointing past the array. The token passed to ReadAsync becomes _cancelDownload.Token, which is the same source the loop checks.

A test can't see names, so what matters is that behavior holds. Compressing a selection that includes a folder should still produce an archive with the enumerated contents. The non-creatable-provider case should still write "\\name.zip" to the first physical storage. A download should still write the full file into the temp folder, report the same percentages and stop when aborted. The build succeeding, with no leftover references to the old names, is the main check.